The missions menu is hard to read and maintain. The last mission in each track is hard-coded as the number 8 in six places across the planets, distance and diamonds rows. The field that records which rows were just collected has a meaningless name. The bottom-right banner placement still uses the old placement value name. Behaviour must not change: the same rows should show the "completed" sprite, the same rows should repaint after collecting, and the banner should stay bottom right. The goal is that the next person can follow the collect and repaint logic without guessing what the numbers mean.

Today each of PintarMisionPlaneta, PintarMisionDistancia and PintarMisionDiamantes compares the current mission index with the literal 8, and each does it twice. The first check switches the bar text to "completo" and subtracts that row's reward from diamantesAcumulado. The second check draws misiones_completas.png and nulls the reward and counter sprites. The two checks in a row have to agree, or a row could show as completed while still counting its reward. Six copies of one bare number make that easy to break. I want the limit to come from one named place, MisionesConfig.maxMisionesPlanetas, in place of the 8 that the existing comment calls the last mission in a track.

The distance and diamonds rows will also compare against maxMisionesPlanetas, even though the name speaks of planets. That keeps the current behaviour, where all three tracks end at 8. I still need to check MisionesConfig to make sure the constant really is 8 and that the distance and diamond tracks have the same length. If they differ, each track needs its own limit. Adding three separate constants when the code shows one shared value would only hide the fact that they are equal today.

The int field num is set to 0 at the start of AnimacionCobrar. It is then built from weights: 5 for planets, 3 for distance and 1 for diamonds. After the reward is saved, it is decoded by subtracting each weight in turn and adding it back when the result goes negative. Only the rows that were actually collected get repainted. I am renaming it to filasCobradas so the name says what it holds, and rewording the two comments that explain it. I am leaving the scheme itself alone. A set of booleans would be clearer, but swapping it in is a behavioural rewrite of a coroutine that changes saved state. That goes beyond a rename, and the weights do decode correctly.

In Start, the banner call passes AdMobAdPlacement.AMAP_BOTTOM_RIGHT. The placement value now has to be written as AdMobAdPlacement.BottomRight. I should confirm that this member exists on the enum and still means bottom right, and look for other callers still using the old spelling. Nearby screens get the same kind of tidy-up, for example MenuPrincipal loading scenes through named PlayerConfig values instead of bare indices. This file should follow that style.

On edge cases, the six comparisons must keep the same paired condition: the index equals the limit and the row is already collected. A row sitting on mission 8 but not yet collected must still show its reward and counter. The decode logic is untouched, so every combination of collected rows should repaint exactly the same rows as before. Since the field is reset to 0 at the start of each collect, no stale value should carry over. The field is still reset to 0 only inside the diamantesAcumulado!=0 branch, as it is now.

A test should check that every subset of the three rows, encoded with 5, 3 and 1, decodes back to exactly that subset of repaints. For example, planets plus diamonds gives 6 and must repaint planets and diamonds but not distance. It should check that a row at the last mission and collected draws the completed sprite with null reward and counter sprites, and that a row at the last mission but uncollected does not. Finally, the banner should still request the bottom-right placement.